The data table view in DataViewer shows recorded channel values, but a user cannot correct a wrong one. We need a way to replace the value of one channel in one record. The original measurement must stay untouched. The correction should be kept as modified data next to the original, and further corrections should build on the latest one. Charts and tables that show modified data then pick up the fix.

The DB class already knows where modified data lives, through GetModifiedDataTableName. It can read column names with ReadColumnNames, test for a table with CheckIfTableExists, and run parameterized SQL through Execute. It has no method that writes an edit, though. I plan a method that takes the data table, the row id, the channel name and the new value, and inserts one new row into the _ModifiedData table instead of updating a row in place. This keeps a history of every edit. Readers probably take the newest row per DataID, so it matters that the new row copies the latest edit (the highest ID for that DataID) when one exists. Only when there is no edit yet should it copy the original row. Only the chosen channel's column gets @v.

I check edge cases up front. If the channel name is not a column, apart from ID, or if the existence check fails, I return false. If the modified table does not exist yet, I create it with SELECT TOP 0 INTO from the data table and add a DataID int NOT NULL column. Column names go through Column() and Table(), and id and value are passed as parameters. Two things still need a look: whether SELECT INTO carries over the ID identity, which the copy relies on, and how the data table view calls this method. A test should check that a first edit copies the original row, that a second edit copies the first, and that an unknown channel returns false.